The Ethernet messaging code hard-codes protocol facts as bare numbers. These include the frame's header byte, the fixed frame overhead added to the payload length, the offset where the sequence number sits in a sent frame, and the no-response retry limit. Other places hold the same facts as named values, so the two can drift apart. If the retry limit or the frame layout changes, this file keeps using the old numbers. Frame building, reply matching and giving up after no response should all follow the shared protocol definitions, so a single edit changes them everywhere.

Today the frame builder passes `6 + intPayloadLength` to the `clsMsg` constructor and writes a literal `30` as the first byte. The reply check reads the sent sequence number from `bytTransmitMsgData[3]` and compares it with byte 0 of the response. The no-response path retries with `++msg.intMsgRetries > 10`, and its own comment admits this is the same limit as `MAX_MSG_RETRIES` written as a literal. None of these is wrong at present, but each copies a value defined elsewhere. The retry path is the clearest case: changing the constant would leave this path alone.

I'll refer to `clsReFLXCommunications` for the header byte and overhead, probably as `MSG_HEADER` and `MSG_OVERHEAD`. I'll use its `FIRST_PAYLOAD_BYTE` for the sequence offset and compare retries against `MAX_MSG_RETRIES`. Restating the values as local constants would only move the duplication. The protocol class already owns the frame layout, so it is the single source. The builder and the reply matcher must read the same offset, because otherwise every reply would be dropped as stale. The retry comment's "11 times" stays correct only while `MAX_MSG_RETRIES` is 10, so that wording still needs a look. Other files get the same sweep: the amp-state, baseline and ethernet-status loops move to `MAX_AMPS`, `MAX_CHANNELS` and `MAX_CONNECTIONS`, and the ethernet-status array is sized by `MAX_CONNECTIONS`. I need to confirm the status payload really carries that many bytes.

A test should pin down several things. A built frame's length is the overhead plus the payload. Its first byte equals the header value. The sequence number the builder writes sits at the offset the matcher reads, so a matching reply is accepted and a mismatched one is ignored. The connection goes to `OFFLINE_ERROR` only once the retry count exceeds `MAX_MSG_RETRIES`.